In the store window (menu 190404), the base tab and the information tab both show the store's name, account number, business status and item, owner, address and zip, phone and fax. Today only the name stays in step between the two tabs. Since both tabs write these values on Save, and the base tab writes last, an owner, phone or zip entered or picked on the information tab is lost. Whatever is entered on either tab should be saved, and both tabs should show it when the store is reopened.

The constructor uses reflection to fetch the private txtStoreName field from ucStoreBase and from ucStoreInformationBase. It hooks TextChanged on each so that one copies into the other, with an inequality check so the copying does not loop. Nothing else is linked. Both editors write their copy of the shared fields on Save, and the base tab writes last, so a stale value on the base tab overwrites whatever was entered on the information tab. The cure is to keep every shared box in step, so the two copies always match before Save.

I want one loop over a list of names: txtStoreName, txtAccountNo, the business and owner name boxes, zip, address lines, city, state, phone and fax. Reflection on each tab class only reaches direct fields. Some of these boxes probably sit inside a nested address control, ucAddressBase1, so I search by name with Controls.Find and recurse into child controls. If either tab lacks a name, I skip it rather than throw. For each pair I link both directions through a small helper and keep the inequality guard against ping-pong. The zip box is a ucZipSearch. A zip picked through the help dialog probably does not raise TextChanged on it, so the helper subscribes to its OnTextValueChanged instead. Any other control uses TextChanged.

The test should work through the menu for two stores. It sets the owner, phone and e-mail on the information tab and the fax on the base tab. It picks a freshly saved zip through frmHelpZip and saves. Then it checks that the stored CEOName, Phone, Mail, Fax, ZIP, City and State match what was entered. After reloading, phone, fax and zip should be identical on both tabs.